The game has no deck model that the deck builder, the home scene and the rules core can all share. Players need named decks tied to a game mode, a casual mode type, a league, a card series and a deck size, saved to decks.json and loaded back. The builder also has to count a deck's cards and remove a card's entry even when the same card appears with different attack and life values. A deck must also be rebuildable from a stored deck without sharing entry objects with it.

The namespace already has a serializable deck entry, which carries id, amount, attack and life, and there is a stored deck type with the same deck-level fields. Nothing ties entries into a player's deck with its mode and league. The new deck builder scene filters the player's decks by gameMode and casualModeType, creates decks with a cardSerie, deckSize and league, and needs a card count and a way to take a card out. So I am adding a plain serializable class next to the entry. It uses public fields and an empty constructor, because Newtonsoft writes decks.json and FullSerializer reads it, and both handle simple public members. The default name is "New deck".

Building from a stored deck copies the scalar fields and creates a fresh entry for each stored one. If the stored deck's entry objects were reused, edits made in the builder would silently change the stored copy too. The card count adds up each entry's amount rather than counting entries.

Removal needs care. The same card id can appear in several entries that differ in attack and life, so I match on the id together with the baseValue of the card's "Attack" and "Life" stats. If the card has no such stat, that part of the match is skipped. If no entry matches exactly, I fall back to the first entry with that id, so a card whose stats have drifted can still be removed. The whole entry goes, all its copies, and a missing entry is ignored.

Tests should cover these behaviours:
- the summed count;
- removal picking the matching variant;
- the fallback to the first entry with the id;
- a rebuilt deck having distinct entry objects;
- a round-trip from Newtonsoft to FullSerializer.